The partial class in the CompiledAvaloniaXaml namespace that fills resource dictionaries with the macOS theme and the Liquid Glass entries is called AvaloniaXamlNamespaces. That name suggests it deals with XAML namespaces, not resources, which misleads anyone calling PopulateThemeResources or Populate. It should carry a name that says it provides resources. Callers in the theme, the tests and the tool then use that name.

Right now AvaloniaXamlNamespaces is a public partial class in CompiledAvaloniaXaml. It is spread over several files: the nested private ResourceBuilders partial, the theme population with its Default and per-variant dictionaries, and the Liquid Glass builders. It exposes PopulateThemeResources and Populate. MacOsTheme calls PopulateThemeResources through the fully qualified name. The ClassicTheme tests call PopulateThemeResources, the LiquidGlass tests call both methods, and the small command-line tool calls Populate directly. The problem is purely the name: nothing in the class concerns XAML namespaces.

I'm renaming the class to AvaloniaResources in every partial declaration at the same moment. If I miss one, the compiler treats the leftover as a separate class, and ResourceBuilders or the populate methods lose their shared scope. I'm keeping the namespace and the method names so the change stays a rename with no change in behaviour. Other files I'm not touching here probably refer to the old name too, and a build will catch them.

The existing tests are the check. They should keep proving three things under the new name: every key resolves under Light and Dark, the shared ForegroundHighBrush follows the app's variant, and populating the same dictionary twice throws ArgumentException.